The vertical scroll bar in the calculator list sits on the left edge, which looks wrong. It should sit on the right, as users expect. Also, when the list shrinks so all items fit, the view can stay scrolled down, leaving items hidden above with no scroll bar to reach them.

The designer code docks vScrollBar with DockStyle.Left, so it shows up on the left side of the control. That looks like an oversight. Docking it Right gives the usual layout. The Location of (1, 1) is probably overridden by docking anyway, so I leave it. Still, I should check the list area that shares the space, to make sure nothing assumes the bar is on the left.

In the scroll update routine, when CalculatorListControl1.ItemCount is at or below CantItems, the code hides vScrollBar and returns early. It never resets CalculatorListControl1.TopIndex. If the user had scrolled down and then items were removed, TopIndex stays non-zero and the first items can't be reached. I reset TopIndex to 0 in that branch, and only when it isn't already 0, so the setter (which probably triggers a repaint) isn't hit needlessly. A test should scroll down, shrink the list below CantItems, and check that TopIndex becomes 0 and the scroll bar is hidden.